The LDAP path that setconnection builds puts OU components before CN components. That is backwards for a distinguished name, where the most specific part comes first. Paths that combine CNs and OUs therefore point at the wrong object or fail to resolve. The path should list CNs, then OUs, then DCs.

Right now setconnection begins with namingconstants.ldap. It appends setOUlist(ous, true) when ous is non-null and non-empty, then setCNlist(cns, true) under the same conditions, then the DC parts. A call with both OUs and CNs therefore produces something like OU=...,CN=...,DC=.... A distinguished name reads from the leaf upward, so the CN has to come before the OU that contains it. The fix is to move the CN block ahead of the OU block. Both still pass true for the trailing comma because DC parts follow them. I'll update the summary comment to give the new order and the reason for it.

When only one of ous or cns is given, the output stays the same. DC handling is untouched, including the null-only fallback. Callers that worked around the old order, for example by passing a CN through the OU list, probably need a look. A test should check that ous plus cns plus dcs gives ldap + CN parts + OU parts + DC parts with correct commas and no trailing comma. It should also check that the single-list cases still match what they produce today.